The event forwarders in the zObjects wrappers cast nearly every argument before passing it to the host-facing events. Many of these are identity casts: `(Int32)` on `KeyState`, `X`, `Y`, `Clicks` and `Delta`, and `(String)` on `ToString()` results. They add noise and make it hard to see which values really need converting, namely the enum and flag values the host receives as plain integers. Tidy these forwarders so only the real conversions stay visible. The values the host receives must be exactly the same as before, for drag, mouse, query-continue-drag and the related forwarders in the sibling wrappers.

In this file, each `Obj_*` handler subscribes to a WinForms control event and re-raises it through a wrapper event with flattened arguments. The drag handlers (`Obj_DragDrop`, `Obj_DragEnter`, `Obj_DragOver`) pass `e.Data.ToString()`, then `KeyState`, `X` and `Y` each wrapped in `(Int32)`, then `AllowedEffect` and `Effect` cast to `Int32`. The mouse handlers, from `Obj_MouseClick` through `Obj_MouseWheel`, cast `Button`, `Clicks`, `X`, `Y` and `Delta`, and pass the location through `Converters.PointToIntArray`. `Obj_QueryContinueDrag` casts `KeyState` and `Action`.

The problem is readability, not behaviour. On `DragEventArgs`, `KeyState`, `X` and `Y` are already `int`. On `MouseEventArgs`, `Clicks`, `X`, `Y` and `Delta` are `int`. On `QueryContinueDragEventArgs`, `KeyState` is `int`. Casting an `int` to `Int32` does nothing, yet written that way it looks the same as the casts that do matter. `Button` is `MouseButtons`, `AllowedEffect` and `Effect` are `DragDropEffects`, and `Action` is `DragAction`. Those are enums, and they need the explicit cast to reach the host as integers. The comment above the drag handlers already says this: enum and flag values are cast to int, and coordinates stay in the units `DragEventArgs` provides. The code should look like that comment.

So I drop only the identity casts and keep every enum cast exactly as it is. I considered the other direction, making everything explicit with a helper or a shared conversion method. But that would hide the one meaningful distinction behind another layer and add a name that nothing needs. Another option is to change the wrapper event signatures to take enum types directly. That would change what hosts receive, which is outside this cleanup. `Converters.PointToIntArray(e.Location)` stays, because it is a real reshaping of the data. `e.Data.ToString()` already produces a string and is left as is.

The same pattern appears in sibling wrapper files, so I apply it there too, otherwise the cleanup is half done. That means `(String)` on `e.Control.ToString()`, `e.Data.ToString()`, `e.Graphics.ToString()` and `e.DesiredType.ToString()`. It also covers `(int)` on `KeyState`, `X`, `Y`, `Clicks`, `Delta` and `DrawItemEventArgs.Index`, and the `(string)obj.ToString()` in `zToString`. In those files the `(int)` casts on `Button`, `AllowedEffect`, `Effect` and `DrawItemEventArgs.State` stay, because those are enums.

The edge case to keep in mind is overload resolution or delegate typing. If a wrapper delegate declared one of these parameters as something other than `int`, for example `long` or `object`, removing the cast could change which conversion applies. The delegates are probably declared with `Int32`/`int` parameters, but I still need to check each delegate declaration before relying on that. If every one takes `int`, the compiled calls are identical. `Delta` can be negative and coordinates can be negative during a drag outside the client area. An identity cast never changed those values, so removing it does not either.

A test should raise each forwarded event with known arguments and assert what the host receives. It should cover negative `X`/`Y`, a negative `Delta`, a non-zero `KeyState` and combined `DragDropEffects` flags. It should check that the integers match the source values, and that the enum values arrive as their underlying integers. For `QueryContinueDrag`, it should check that `EscapePressed` and the `Action` integer are forwarded unchanged. That pins down that the cleanup changes how the code reads, not what the host sees.